After picking a server, the server-selection dialog only hides itself while the login dialog runs. Whoever opened it with ShowDialog gets no clear result once login is done. Selecting a server and signing in should end the selection dialog with an OK result, so the program can continue.

Today both btnSelect_Click and listServer_DoubleClick call setServer() and then Me.Hide() before loginForm.ShowDialog(). Hiding a modal dialog probably ends its ShowDialog with DialogResult.Cancel, or at least with no meaningful result. It also happens before the user has signed in. So a caller has no clean way to know that a server was chosen. The new loginForm sets its own DialogResult to OK on a good login and uses End on cancel. That means control only returns to the handler after a successful sign-in.

I'll set Me.DialogResult = OK in both handlers instead of hiding. In WinForms, setting DialogResult on a modal form only takes effect once the current handler returns. So the form stays up under the login dialog, then closes with OK after login closes. That is better than closing right away, which would tear the owner down mid-handler. A test should drive both paths, button and double-click, script loginForm to succeed, and check that the selection dialog ends with OK.